In the weapon editor, opening the model part picker (the "Add Model Part" flow) fails today: the step that is meant to fill the picker with mesh rows throws "not implemented", so no parts can be listed, searched or attached. The picker should list the candidate mesh parts that match the search box, each labelled, with a count of how many are shown out of how many match. Clicking a row should attach that part to the previewed weapon. Users need this so they can add extra meshes to a weapon and then edit or delete them.

Right now BuildModelPartPickerRowsIncremental is just a stub that throws NotImplementedException. The fields it should use are already in place: modelPartPickerContent and its rect, the search input, the candidate list modelPartCandidates, the dictionaries of search terms and labels keyed by instance ID, the build version, the backdrop, and the count label. The routine takes a buildVersion argument, so it is meant to build incrementally and to give up once a newer build replaces it. That means yielding every so often and re-checking modelPartPickerBuildVersion and the backdrop after each yield.

For the row layout I could copy what AddFieldButton does. But AddFieldButton is hard-wired to prefabPickerRowCount: it both reads and increments that counter and sets the font size. Copying its body would duplicate the layout math: 28-pixel rows stepped 32 pixels apart, a 4-pixel top offset, and the parent height set to 8 plus 32 per row. A cleaner route is to move that layout into a helper, CreatePickerRow, which takes an explicit row index and returns the row's RectTransform. AddFieldButton then passes prefabPickerRowCount++ and only sets the font on the returned row, so the prefab picker keeps its layout. The parent height becomes 8 plus (row + 1) times 32, which is what the old post-increment formula produced. Rows for model parts get their own "ModelPartChoice_" + row names, which tests can click.

The routine flow is as follows. If the content is missing, clear modelPartPickerRowsRoutine and stop. Otherwise destroy the existing children and set the content height to zero. Read the query, or an empty string if there is no input. Collect every non-null candidate whose stored search terms pass ModelPartSearchMatches. Cap the visible count at MaxVisibleModelPartRows. For each shown row, take the cached label and fall back to GetModelPartDisplayName when none is cached. The click delegate calls AttachModelPart(candidate). Candidate is declared inside the loop body, so each closure captures its own part and not a shared variable. I pass default(Color) for both colours and will check that CreateButton handles that sensibly, probably by falling back to its defaults.

Every 40 rows I yield one frame and then bail if the version has changed or the backdrop is gone. On that early exit I deliberately leave modelPartPickerRowsRoutine alone, because a newer routine may already own the field. When the loop finishes, I set the count label to "No mesh parts match" if nothing is shown, or otherwise "Showing N of M mesh parts", where M is the full match count before the cap. Then I clear the routine field.

Edge cases: candidates that were destroyed since the scan are null and get skipped. A candidate with no entry in the search terms dictionary is treated as not matching. An empty query depends on how ModelPartSearchMatches treats it; I expect it matches everything. The cap means the count label is the only sign that rows were left out.

Tests should check that opening the picker lists rows with their labels and the count text ("Showing 8 of 8 mesh parts" in the fixture). Typing a search should narrow the list so the first row is the matching part. Clicking ModelPartChoice_0 should attach the part under the preview model so it appears in the explorer. The prefab picker should keep its row placement and font size after the refactor.